In the social insurance premium details on the KakuteiB sliding board, new rows default to the year-end-adjustment declaration value しない. That name reads ambiguously. The default should instead be a clearly named "not declared in year end adjustment" state, so untouched rows are unambiguously treated as undeclared.

The constructor of 社会保険料の明細_Record_ViewModel currently seeds _年末調整等での申告 with 年末調整等での申告.しない. The doc comment says the intent is that an untouched row is not treated as declared in year end adjustment. The member name しない only says "does not", which leaves open what the row does not do. The enum is probably getting a member named 年末調整等ではない that states the meaning directly. I point the default at that member and update the comment to match, so the constructor is no harder to read than the intent it documents.

Because the enum lives elsewhere, I still need to check its definition. Every other use of しない needs a look too: view bindings, converters, persistence, and any code that maps the value to stored data. Saved files that hold the old value probably need a mapping. A test should pin down that a freshly constructed record reports 年末調整等ではない.